Two operator actions misbehave. If HV drops during seasoning, the tick that reports "HV turned off unexpectedly!" still carries on with the rest of its work, so on the tick that ends the last row it can go on to apply setpoints or switch HV even though the run was just stopped. Closing the multi-GUI configuration dialog without pressing OK still goes ahead with the launch. Both should stop cleanly: a stopped run stays stopped with HV off, and a dismissed launch dialog launches nothing. The tests should pin these down, along with a setpoint edit left open when seasoning starts.

In seasoningTimer_Tick, when gHVOn is false the code calls stopSeasoning() and shows the message, but nothing ends the tick there. The code that follows finishes the row when its seconds reach zero and moves the step index on. On the last row this can complete the run or touch setpoints and HV after the operator was told the run had stopped. The fix is to return right after the message. The worst case is the tick that also ends the final row, so the test should reproduce exactly that. I start a run, use a small reflection Set helper to put seasonStep at 1 and seasonCurrentStepSec at 1, switch HV off on the simulated unit, clear gHVOn, and fire the tick directly. The message must start with "HV turned off unexpectedly!" and HV must read "0".

In btn_launchGUIs_Click the result of MultiGUICommCfg.ShowDialog() is ignored, so closing the dialog any other way still writes and runs the launch. The comment on the dialog's OnFormClosing says the choices are taken however the dialog closes. It should say instead that the caller uses them only after OK. I leave the choice-taking as it is and only return early when the result is not DialogResult.OK. The test closes the form from the dialog answer, clicks launch, and checks that the main form is still visible and the batch file does not exist. Only then does it go on to the existing path that fills the combos.

While I am in the seasoning test, I also pin down keypad edits around a run. I type "7" into 14seg_kvSetpoint without Enter and then start, leaving the edit open. After the run completes, "12" plus Enter must give a KV setpoint of 12. That shows the abandoned edit did not linger and the keypad still works.

The first stage of the run is unchanged. The start confirmation text, the button reading "Stop Seasoning", and the completion message all stay as before. The new assertions sit around them. They do not replace them.